Every property wrapper in the NORTARIA .NET layer marks which native RFSG attribute it maps to with a bare integer such as 1150117, for example on the configuration list step trigger's TerminalName, ExportedOutputTerminal and TriggerType. These magic numbers can't be read, searched or checked. Each mapping should name its attribute, so reviewers can see at a glance which native attribute backs each property.

Today each property wrapper, such as TerminalName, ExportedOutputTerminal and TriggerType on the configuration list step trigger, carries an RfsgCAttributeIdentity attribute with a raw integer literal. The attribute probably tells the plumbing which C attribute ID to get or set. Nothing ties 1150105 to "exported configuration list step trigger output terminal" except the surrounding code, so a typo or a copy-paste slip from a nearby property would go unnoticed. The same pattern runs through the start trigger, started event, upconverter, data transfer, synchronization and utility classes, so I'll fix it across the board and not in just this file.

I'll introduce named constants in an RfsgPropertyId type, for example AttrConfigurationListStepTriggerTerminalName and AttrConfigurationListStepTriggerType. The attribute constructor probably needs an overload, or a changed parameter type, that accepts those names. An enum or a const int class both work as long as the values stay identical to today's integers. Because any renumbering would silently break get/set calls, a test should reflect over every RfsgCAttributeIdentity usage and assert that each resolved ID equals the old literal. Where the utility class uses the Internal namespace prefix, the new constant reference needs the same prefix.